The watcher movement-burst sender still uses the old network vocabulary: the retired offline role check and the retired nested/spirit-burst message bytes. The rest of the networking code has moved to the new message and role names. This sender needs to match, so hosts and clients agree on what the bytes mean.

Right now SendViaNetwork returns early when CAS.NetworkRole is NetworkRole.Offline. Otherwise it writes two header bytes cast from NetMessageType, NestedMessage then RestlessSpiritMovementBurst, and after that comes a player number that only the server prefixes. Elsewhere the project is switching to NetworkRole.LocalOnly for the no-network case and to NetworkMessage.MessageTypes with sub-codes, so this writer now names old identifiers. If it keeps the old bytes while the reader has moved, the headers won't line up. I'll change the guard to LocalOnly and write the header as MessageTypes.CoopCode followed by AltCoopCode.PlayerWatcherMassMovementBurst. I'm keeping the two-byte outer-type-plus-sub-code shape rather than flattening it into one type. That way the receiving dispatcher's coop branch can route it.

Two things still need checking. The new Write calls have no byte cast, so I need to confirm both enums are byte-backed and resolve to the single-byte Write overload. I also need to check that the reader takes the same order: coop code, sub-code, then the server-only player number. A test should serialize a message from both server and client roles and read back the header bytes and the field order. It should also confirm that LocalOnly sends nothing.